In the Fenu (OBControl) menu, a button entry that has no title is left out of the on-screen list but stays in the active data. Every later entry then maps to the wrong data index, so selecting a button can act on the wrong item. Untitled entries should be dropped completely, so the view and the data stay aligned. Building the CanCycle lists should also not fail when there is no active data.

The filtering pass over m_ActiveData already removes entries by index when they are marked invisible (szVisible == "false") or hit the earlier condition. The following pass that builds the view skips any entry whose szTitle is null but leaves it in m_ActiveData. So once an untitled entry appears, view position and data index drift apart, which the existing comment admits. The simplest fix is to treat a null szTitle like an invisible entry in that same removal branch. The later null check then becomes a guard that should never fire, and the comment there needs rewording. I prefer this to keeping a separate index map between view and data, which would mean touching every lookup.

Separately, the loop after ResetFenuRoot reads m_ActiveData.Count without a null check. I'll fold a null test into the loop condition so a missing list just means zero iterations. A test should cover a list with an untitled entry in the middle and check that later buttons resolve to the right data, plus the case where m_ActiveData is null.